In the circle-segment drawing code, the end ray of a segment is drawn a fixed radius long from the origin. The ray is meant to reach the edge of the image at any angle, like a true boundary line. Today it stops short, or gets clamped to the border, which bends its direction.

Right now the end point is originX plus radius times the cosine of calculatedDegree, and originY minus radius times the sine. Afterward x1 and y1 are clamped to 0 and the bitmap width and height. When the radius is shorter than the distance to the border, the ray ends inside the image. When it is longer, clamping each coordinate separately moves the end point off the ray's true direction, so the drawn angle is wrong. Instead I scale along the direction itself. The length is the smaller of originX divided by the absolute cosine and originY divided by the absolute sine. That is where the ray first meets a vertical or horizontal border, assuming the origin sits at the image centre, which probably holds and is worth checking.

At 0°, one of the divisors is exactly zero; at 90° or 270°, the cosine in double math is only nearly zero. In double math that gives infinity, and Math.Min picks the finite term, so no special case is needed. A cosine that is only nearly zero still yields a large finite value, and the min handles that too. The existing clamping stays as a guard against rounding error. The comment says the start ray works the same way, so it probably needs the same fix; I still need to check it. Tests should pin down that the end point lands on the border at 45°, 90° and 180°, and that its direction matches the angle.